In the image picker dialog, pressing OK when the chosen object lives outside the image library (so no folder is selected) should not disturb the remembered folder. Currently this case misbehaves on close. The last real library folder should persist for the next opening.

When the dialog closes, OnClosing checks for DialogResult.OK and then stores (string)_folder.SelectedItem in the static LastUsedFolder, which defaults to the Vehicles special folder. That cast assumes a folder is always selected. For an object that doesn't come from the library, SelectedItem is probably null or not a string. A null would quietly overwrite LastUsedFolder with null, and a non-string would throw during close. With null, the next opening loses its starting folder.

I'll replace the cast with a pattern match, `_folder.SelectedItem is string folder`, combined with the OK check. That covers both null and a wrong type in one test, and leaves the old value alone instead of resetting it to a default. Cancel keeps its current behaviour. I still need to check how the rest of the dialog populates and clears _folder for external objects. A test should open the dialog with a non-library object, press OK, and confirm that LastUsedFolder still holds the previous folder.